In the test helper, the BeforeClose hook that runs before a message box is closed passes the box's text, but no caller uses it. Every caller ignores the argument and just waits for a print queue. The hook should take no argument, and the class summary should match how tests actually run.

Right now Ui.BeforeClose is an Action<string>. When the dismiss logic finds a form whose text it has not closed yet, it trims that text, invokes BeforeClose with it, adds it to Messages and closes the form. Every assignment in the tests is of the form m => Print.WaitForQueue(...), so the parameter is never read. The message already ends up in Messages anyway. So I'm making BeforeClose a plain Action and invoking it with no argument. I'm not keeping the string for possible future use, because an unused parameter only invites confusion.

Each caller changes from m => to () =>. These are in the Sampann USB test, the Ethernet test, and the Bluetooth tests, including the loop over radios. While I'm in the Bluetooth tests, the Pair helper takes a MAINPage it never uses, so I'm dropping that parameter too. I'm also rewording the summary to say each test runs on the tests' one UI thread. Behaviour stays the same: the existing assertions on Messages should still pass unchanged.